The gauge-skill component that drives each class's special skill still calls helper and effect methods by names that the rest of the project no longer uses. Other gameplay and UI scripts have moved to one shared set of names for finding child objects, getting the local player actor, reading the current player's class, fetching UI text, and shutting down or starting effects. This component should use that same set so it builds alongside them. The gauge, aura, portrait, countdown text and each class's skill should behave exactly as they do now.

This component handles the special gauge skill. OnInvoke reads the player's class from Global.Instance.CharacterClass.Char.Class and branches on it. Victoria calls SetBuffSkill(true) and starts an InvokeRepeating of VictoriaSkill every Cool_Time/1000 seconds. Tante, Monk, Eri and Dragon each fetch the actor through Global.GetLocalCharacter(). Dragon clones a helper whose PlayerAI data comes from the character ID. The aura goes at an "AuraDummy" child if one exists. The SpecialGauge widget and the SkillStart panel are found with Global.FindChildInRecursively. The countdown line is built from Global.GetTextTable(UI_TEXT_208). Effects that have an EffectBase are stopped with ForceDisable, and the rest go back to the particle manager.

The problem is naming drift. Callers elsewhere now use Global.FindChildObject in place of FindChildInRecursively, FindChildGameObject and SafeFind. They use GetPlayerActor in place of GetPlayer and GetLocalCharacter, GetUIText for UI strings, and Despawn on effects. This file still uses the old names, so it is out of step with the rest of the project. I want it on the same vocabulary: CurrentPlayerInfo for class data, FindChildObject, GetPlayerActor, GetUIText, and Despawn. On EffectBase, the start-effect setup in the gun-dummy path also moves to the same naming. The owner field becomes TargetCharacter, the data load becomes OnStartEffect, the skill id field becomes iSkillID, and the kick-off call becomes Init.

I could add thin alias methods that forward the old names, which would leave this file untouched. I'd rather not. Two names for each operation is the drift that caused this, and aliases would keep inviting new code onto the old names. A plain rename at every call site keeps one name per operation and changes no logic.

The real risk is that a renamed call does something slightly different. I still need to confirm a few things. FindChildObject must search the whole hierarchy, because "Bone_Gun_R_Shot" and "AuraDummy" sit deep in the character rig. Every caller here already null-checks the result and falls back to transform.position or returns early, so a miss degrades quietly rather than throwing. That also makes a wrong lookup easy to overlook. CurrentPlayerInfo.CharacterClass has to be the same data that Global.Instance.CharacterClass gave, or the class switch and the Dragon helper's DBC_Attribute_Char lookup will pick the wrong entry. Despawn has to cover what ForceDisable did, so an effect with an EffectBase is actually stopped and not left running. In the effect setup I keep the order unchanged. The owner and m_vPosition are set first, then Skill_Start_Effect is loaded as data while Skill_Main_Effect stays the prefab, then the skill ID is set, and Init(null, Vector3.zero) runs last. Init probably depends on those fields already being filled.

Beyond this file, I should search the project for any callers still using the old names: ForceDisable, FindChildInRecursively, GetLocalCharacter, GetTextTable, Global.Instance.CharacterClass, and the old EffectBase members. That way the names stay uniform and nothing breaks once the old forms are gone. The UI_TEXT_208 entry has to keep a single format slot for the remaining whole seconds.

For verification, the first bar is a clean build. After that I'll trigger the gauge skill for each class. The SpecialGauge fill should drain from full to zero over Skill_ContinueTime. The countdown text should show the remaining seconds. The portrait sprite should take the actor's icon plus "1". Victoria should repeat on her cooldown interval, and the Dragon helper should spawn with the right data and owner. When the skill ends, every aura and effect should be cleaned up, both the EffectBase ones and those returned to the particle manager.